The steering wheel joystick has two touch problems. If the system cancels a touch (an incoming call or a gesture, for example), the wheel never lets go and stays turned, because only a normal touch end is treated as release. Also, when the finger drags past the base radius, the knob does not reliably sit on the rim in the direction of the finger from where the touch began. Both should behave naturally.

The release loop only resets when the tracked finger's phase is TouchPhase.Ended. A TouchPhase.Canceled touch never reaches ResetJoystickPosition, so isLifted stays false and the wheel holds its angle. I will treat Canceled the same as Ended for the tracked myFingerId. A test should start a touch, turn the wheel, cancel it, and check that the wheel angle returns to 0. In the Began check I also move myFingerId == -1 ahead of TouchOccured. Then the hit test runs only while no finger is tracked, and a second finger cannot affect anything while the first is held.

For the knob, I want the offset measured from invokeTouchPosition, the base centre where the touch began. So I will set normalized to screenPointInUnits minus invokeTouchPosition just before the sqrMagnitude check against joystickBaseRadius squared. Outside the radius, the rim placement currently uses resultVector2. It is unclear what that vector holds here, probably something tied to the wheel rotation and not the finger direction. Using normalized.normalized keeps the knob at the rim along the real drag direction. normalized is still normalized afterwards in that branch, so the later code gets a unit vector there as before. The driving tests also need an extra case for steering when UIWheel has no WheelJoystick, and a cleaner way to capture console output. Those live in other files.